Job and assembly postings have no check on their warehouse rows. The job test confirms that the movement header has the processing causale and the right warehouse, but nothing verifies the quantity of finished product loaded in it. Assembly (Produzione_CreaAssemblaggio) has no test at all. A regression could post the wrong quantities, or leave out the component unload, and no test would catch it. I want coverage that pins both: a job loads the finished quantity, and an assembly loads the product while unloading its bill-of-materials components from the same warehouse.

The existing job test reads the movement number from `L.RifMovMag`. It then asserts `TM_CAUSALE` = "LA" and `TM_PROV` = "MAG01" on `MM_TMOV`. That covers only the header. The rows in `MM_MOV` could carry a wrong quantity, or none, and the test would still pass. I will add a row-level check: the loaded quantity (`MM_QTACAR`) for article P1 on that movement comes to five. I am reading five from the job the test sets up, which I should recheck against its setup. I sum the quantity rather than reading a single row, because the posting may split an article across rows. `TestDb.Scalar` probably returns a provider-specific numeric type, so I wrap it in `Convert.ToDouble` before comparing to a double.

Assembly needs a test of its own. The setup is minimal. The article master holds product P1 and component C1. `MA_DISTINTA` has one BOM line: four C1 per P1. Causale "AS" has both `TA_CARICO` and `TA_SCARICO` set, so one movement can both load and unload. I call `Gea.Produzione_CreaAssemblaggio` with warehouse MAG01, causale AS, product P1, a `GEA_Quantita` of 3 (numeric and text forms both filled in), and neutral values for the remaining arguments. A zero id would mean nothing was created, so I assert it is non-zero first.

The substantive checks use the returned id as the movement number. The loaded quantity for P1 in MAG01 must be 3. The unloaded quantity (`MM_QTASCAR`) for C1 in MAG01 must be 12, which is three times four. Filtering on `MM_MAGAZ` pins that the components leave the same warehouse the product enters, not some default one. Filtering on the article and summing keeps the test stable if the movement gets other rows. Depending on the edition, extra rows may be written, and I don't want the test to depend on how many rows exist. I'll note that in a comment.

One edge case is worth keeping in mind. If the assembly routine reads the BOM from a different table, or needs more article data than description and unit of measure, the inserts must be extended. I need to confirm what the routine actually reads before relying on this minimal setup. I also need to check whether `TA_CAUSALE` has other required columns. No production code should have to change for this; the goal is to pin current behaviour.